The inventory entry kinds are being renamed so each name says what the entry is. Ships the player owns, CPU, weapon and wing-pod modules, and consumables each get a more descriptive name. This CPU charges check still builds its fake inventory page with the old kind names for both ships and the CPU entries, so it no longer matches the packet's kind enum. It needs to keep compiling and keep testing the same thing. Only the active ship's CPU in the configuration in use should count toward charges. The other ship's CPU, loose copies and the copy in the unused configuration must not count.

This check builds a static page of InventoryEntryPacket values and feeds it to the client. Two entries are ships. ActiveShip uses configuration 2 and OtherShip uses configuration 1. The rest are CPU entries. Definitions 6012 and 6011 sit on ActiveShip, with 6012 in configuration 2 and 6011 in configuration 1. Definition 6015 sits on OtherShip. Loose copies of all three have ship 0. One more copy of 6012 is on ActiveShip but in slot 1 with configuration 1. The comments explain what each entry is for, and the arguments carry the scenario.

The enum members these entries use, Ship and Cpu, are being renamed to OwnedShip and CpuModule. The Ship rename is the same one the hangar, hangar-cost, assigned-equipment and item-sale checks go through, and the hangar check also moves Cpu to CpuModule. Those checks also move Weapon to WeaponModule, Pod to WingPodModule, and Ammo and Ammunition to Consumable, and AssignedEquipmentCheck turns Commodity and Resource into Material. This file only uses Ship and Cpu, so only those two change here. I could keep aliases in the enum so old names still compile, but then two names would exist for one concept. Fixing every call site is cleaner.

Only the kind changes. Definition ids, quantities, module ids (61, 62, 63), ship ids, slots, levels, configuration numbers and the final zero argument all stay as they are. The assertions in _Process should therefore keep giving the same result. The important thing is that the rename keeps each kind's meaning. If CpuModule were not the member the charge counter treats as a CPU, this check would quietly stop covering its case. The counter and any switch over the kind probably need a look, along with the other checks that are not in this set. The wire value behind each renamed member should probably stay the same so serialized packets still decode.

The test should still pin down that only the CPUs on ActiveShip in configuration 2 contribute charges. That means 6012 with quantity 7 and module 61. The 6011 copy in configuration 1 on ActiveShip, the 6015 on OtherShip, the loose copies and the copy in slot 1 with configuration 1 must all be excluded, whatever the kind enum members are named.